The singulation setup maps the Gen2 Query Sel value to an SL flag using a bare literal 3 for "SL asserted". The code should say what that value means through a named value rather than a magic number, while the mapping behaviour stays exactly as it is.

Today the SLFlag assignment checks `info.sel == 3` for SL_FLAG_ASSERTED and `info.sel == 2` for SL_FLAG_DEASSERTED, and anything else falls back to SL_ALL. The comment above it explains the encoding: 0 and 1 mean all tags, 2 means SL deasserted, 3 means SL asserted. The literal 3 carries that meaning only through the comment. I want the asserted case expressed by a named constant, `QuerySelSLAsserted`, so the condition reads on its own. The constant has to be exactly 3, or the mapping silently changes. I still need to confirm it is declared in this class with a compatible type.

I am keeping the change narrow. The `== 2` check and the `info.sel >= 2` test for PerformStateAwareSingulationAction stay as literals for now. Both the `InventoryState` cast from `info.target` and the success return are also unchanged. A test should pin down the full mapping so the rename cannot drift. Sel values 0 and 1 should give SL_ALL, 2 should give SL_FLAG_DEASSERTED, and 3 should give SL_FLAG_ASSERTED. The state-aware flag should be true for sel 2 and 3, or for any nonzero target.